The league end calculation is wrong early on Mondays. A time on Monday before the league end hour is pushed to Thursday, skipping the end that falls later that same Monday. A Monday before the cutoff should resolve to that Monday, so schedules and countdowns stay correct.

The day switch sets addingDay for Monday, Tuesday and Wednesday as 4 minus the day value. All three therefore land on Thursday, and the time of day is never checked. Thursday already does check it: from LeagueEndHour on, it adds 4 days to reach the following Monday. So the week has two end points, Monday and Thursday, each at LeagueEndHour. For Monday, only the part of the day from LeagueEndHour on belongs with Tuesday and Wednesday. Before that hour, that Monday's own end has not passed yet, and the result should be 0 days.

I could split Monday into its own case. Instead I keep the shared case and make Monday's value depend on dt.Hour being below LeagueEndHour, which mirrors how Thursday's hour check works. The important edge is the boundary. Monday at exactly LeagueEndHour must still go to Thursday, and one hour earlier must stay on Monday. Tuesday and Wednesday must be unchanged. A test should pin down both sides of that boundary. Whatever applies the hour after adding the days probably needs a look too, so that it yields the same-day end time correctly.